Assigning a wrapped list to a slice of itself gives wrong results. Today the contents are reversed whenever the step is negative, and otherwise nothing changes, whatever the slice bounds are. Slice self-assignment should match Python semantics, with the source read as it was before any write.

Right now, when the source object is the same list (list == obj), the slice-assignment entry point short-circuits. With step < 0 it calls ReverseFromSrc(list). Otherwise it rewrites every element with itself. Either way it returns 1 without looking at the slice bounds. That is only correct for a full-list slice such as a[::-1] = a or a[:] = a. Something like a[1:3] = a, or a reversed partial slice, ends up with the wrong contents and probably the wrong length. The shortcut exists because reading from a list while writing into it corrupts the source.

I'll snapshot the list with new List<Shape>(list) and let the normal enumerable path run. That reuses the existing bounds, length and step handling instead of special-casing more self-assignment shapes. The same edit is needed in every generated list wrapper, and those that used an else branch need it lifted. Tests should cover a[1:3]=a, a[::-1]=a, a[::2]=a (which should fail on a size mismatch if the existing extended-slice check raises), and a[:]=a.